The PropertyChanged add and remove accessors in the data contract classes are hard to read. Their locals have names like valueOfPropertyChanged, value2Of__PropertyChanged, value3, or in other files changed, orginal and newVal, which are misspelled or meaningless. The raise path also casts the local handler to object before testing it for null, which adds noise. I want the subscription code in these classes to read clearly and consistently, with names that say what each variable holds, so future maintainers can check the lock-free logic at a glance. Behaviour must not change.

Each PropertyChanged event accessor uses the usual lock-free pattern. It reads its backing field (propertyChangedField, or _propChanged in the sibling classes), then loops. On each pass it keeps a snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to publish it only if the field still holds the snapshot. The returned value is compared by reference with the snapshot, and the loop repeats on a mismatch. The logic is correct. The trouble is the names: valueOfPropertyChanged, value2Of__PropertyChanged and value3 say nothing about their roles, and the sibling classes use changed, the misspelled orginal, and newVal.

I will rename the locals the same way everywhere. currentHandler is the value last read from the field. originalHandler is the snapshot the pass works from. newHandler is the combined or reduced delegate. With these names, the loop condition (object)currentHandler != (object)originalHandler reads as "the field moved under us". I keep the reference casts in that condition. Delegate equality is overloaded, so the casts make sure it is an identity check, which is what CompareExchange returns. I leave the existing comments alone because they still describe the logic.

In the raise method, the handler is still read once into handlerOfPropertyChanged, and that read is what prevents a race. Only the null test changes. Delegate's == and != operators handle null correctly, so dropping the (object) cast there changes nothing, and the test becomes the plain idiom.

The other classes with the same accessors have to get the same renames, so the pattern looks identical across files. Some of those files are not shown here and still need a look, to be sure no other spelling survives. Nothing about behaviour should move. A test worth having, if none exists, subscribes a handler, raises the event, and checks that it fires once. It subscribes the same handler twice and checks that one remove leaves a single call. It removes a handler that was never added and checks the list is unchanged. It unsubscribes everything and checks that raising with a null field does not throw. A stress test with concurrent add and remove calls, ending with a known count of calls, would pin down that the retry loop still keeps every change.